The UserInfo singleton's public surface has several misspelled names: SavteItemType, StroeCode, StroeHttp, their setters SetStroeCode and SetStroeHttp, and SetReceiveSerail. The private fields behind the store properties carry the same "stroe" typo. These names leak into every caller that builds store request URLs, request headers and QR payloads. That makes the code harder to search and easy to get wrong. The names should read correctly: SaveItemType, StoreCode, StoreHttp, SetStoreCode, SetStoreHttp and SetReceiveSerial. Behaviour must stay exactly the same.

UserInfo holds the store code (default "0000"), the store host, the saved item type and a received-serial value. Callers reach these through misspelled members. The store-selection method sets the backing fields stroeCode and stroeHttp to fixed values for "5401" and "3201", along with shopname. HttpNetworkManager reads SavteItemType to choose which callitem field to post, and sends StroeCode as the Header_ISEI header. MainSerialPort, IntroQRManager and InventoryRenewal build their iocpc.php and QR-forwarding URLs from StroeHttp. MainSerialPort also writes SetReceiveSerail.

This is a pure rename, so I change the identifiers in place and keep no old-named aliases. Aliases would keep the typos alive and give every value two names. The project is one Unity codebase with no outside consumers, so a clean break is fine. The compiler will flag any caller I miss. I also rename the private fields, so the store-selection method and the getters use storeCode and storeHttp consistently. In the callers I touch, I fix nearby typos of the same kind, such as startSwtich in InventoryRenewal and the pixel-per-module and version locals in IntroQRManager. None of this changes logic.

There are edge cases. Unity serializes fields by name, so I should check that none of these fields is serialized. They are plain private non-serialized fields in a SingletonSc, so that is probably not a concern. Other scripts and scene callbacks may still use the old names, and a project-wide search should catch them. No runtime behaviour should change. A check should confirm that the project compiles, that the store-selection method still produces the same code, host and shop name, and that request URLs and the ISEI header carry the same values as before.